The hero selection screen breaks when one of the hero models has no Animator. It logs errors and may stop updating the panel. The menu should keep working for such models, showing level and lives and moving on to loading, with no errors logged.

RoleRelatePanel keeps an array of animators, one per hero model, and probably indexes into it each frame or whenever a hero is shown or picked. A model with no Animator leaves a null in that slot. Dereferencing it throws, the engine logs an error, and the rest of that update (the level and lives labels, the later hand-off to loading) may not run. I'd rather guard each place that uses an entry, so a missing Animator just means no animation for that hero. Forcing every model to carry an Animator, or adding one at runtime, would hide the gap and stay fragile for new content.

The test nulls an entry after the panel is already open. So the check has to happen at each use, not only when the array is filled. I still need to check every code path that touches animators, including switching heroes. The test should null one slot, step, confirm "Lv1" and "x3" still show, go through the existing flow to "opening" with Panel_LOADING active, and then assert that EngineHost.LogErrors is empty.